The UI scripts are full of casts that do nothing: values are cast to the type they already have, or to one they would widen to anyway. Examples are (float) on uint fields before a float assignment, (int) on int literals, (uint) on small constants, and casts on item lookups that already return the right item type. This noise makes the arithmetic in screens like the "I will be strong" panel harder to read and review. I want these redundant casts gone across the affected UI classes, with every computed value, displayed number and control flow staying exactly as it is.

In UIIWillBeStrong the grade calculation assigns (float)RoleInfo.m_uFight and (float)StrengthConfig.GetTjZDL(...) to float locals. GetTjZDL returns a uint, since its result also goes into a uint tijiao_zhandouli. A uint converts to float implicitly, so those casts add nothing. The same holds for the progress ratio. Once zhangliZhi is cast to float, dividing by the uint tijiao_zhandouli is already a float division, so the second (float) can go while the first stays. The level ratio under case 1 works the same way: partnerLevel and levelLimit are float locals built from integral fields.

The equipment refine cap is the one spot I read carefully. The current form is float jingLiangMaxLevel = (uint)(RoleInfo.m_uLevel * 2). The constant 2 converts to uint, so the product is already uint and the inner (uint) is a no-op. Wraparound behaviour is unchanged too. Level 40 still gives 80. For qh += (int)QlManager.m_qllist[i].cllevel, the cast can only drop if cllevel is already an int. If it were uint, int += uint would not compile. So dropping it is correct only if cllevel really is int, and the build will tell me. The equipment and fabao branches cast GetPlayerEquip and GetPlayerFaBao results to RoleItem.EquipItem and RoleItem.FabaoItem. Those are probably the declared return types, and a mismatch would also fail to compile, so the compiler checks each of these removals.

Literal arguments need a quick look at overloads. LoadUIEffect((uint)11, 0) becomes LoadUIEffect(11, 0). If there is only a uint parameter, the constant converts implicitly and nothing changes. If an int overload also exists, the call would bind differently, so I still need to check the LoadUIEffect signatures before settling this. OnButtonQiLingType((int)0) and ((int)1) are plain int literals and already resolve the same way.

I could leave casts where they document intent. I prefer to remove only the ones whose source type already equals or implicitly widens to the target, and to keep every cast that actually narrows or converts. That includes (int)RoleInfo.m_uLevel passed to GetTjZDL, the (float) on zhangliZhi, and the final (uint) around the multiplied power values elsewhere. Those change the result and must stay. The same cleanup goes into the other UI classes touched with this file. In the offline-exp screen the comparisons against float thresholds drop their (float) on the left. In the star exploration screen the (float) before multiplying by 1.5f, 1.2f or 1.15f can go, because uint times float is already float. In the instance sweep screen the integer division m_nTili / 5 has to stay integer before Mathf.Floor, as its comment says. Removing the (float) around it keeps that, because the division happens first either way.

The enum casts in the equipment refine screen, where SetState((int)UIButton.BtnState...) becomes SetState(UIButton.BtnState...), depend on SetState accepting the enum. That needs checking against UIButton, since an enum does not convert implicitly to int.

For verification, a clean build is the main check, because most of these removals only compile when the types already match. Beyond that, a test should pin the numbers. The progress bar should stay at 0.75 for 45000 against 60000. The refine cap should stay at twice the level. The stamina need should still be stored exp divided by level, for example 1200 at level 10 giving 120. The sweep experience at level 20 should still come out as 200. The star screen's boosted power texts should still show the 1.5x, 1.2x and 1.15x values truncated to uint.